Two table problems need fixing. In the room settings dialog, a stake above the 32-bit integer range can't be entered: the value fails to parse even though the setting is sent as a long. Separately, auto-arrange sometimes fails to build a straight in the first row when the hand holds repeated ranks inside the run. Both should work, and tests should lock them in.

Today `SettingControler.ClickBtnOk` reads the stake with `int.Parse` and widens the result to a long. Its own comment says this throws on empty or non-numeric text and caps the stake at the int range. I'll run the text through `Utility.ConvertStringToLong` and then `long.Parse`. The converter is probably what normalises the typed string, but I still need to look at how it handles empty input. The test types "5000000000" into `inputTextMoney`, clicks OK, and asserts that the `MauBinh_Setting` message carries `Money` 5000000000. That value is only reachable once parsing is done on a long.

For auto-arrange, I'm using a concrete 13-card hand whose run contains duplicate ranks. The search probably has to drop the repeats to see the straight. The test calls `ClickBtnAI`, checks that the result is still a valid split of the dealt cards, and asserts that `CheckLimbsCard` on `LimbsCard(arrCard, 1)` reports `STRAIGHT`. Checking the split as well guards against a fix that produces the straight by losing or duplicating cards. The other row comparisons stay covered by the existing tests.